Every report builds and prepares its Word document through DocxHelperFactory, but each one calls differently named methods for the same two steps: getting a new helper and opening the document. That makes the report code confusing to read and harder to maintain. All reports should use one consistent name for each step.

This report asks DocxHelperFactory.GetDocxFormatter for a DocxHelper. It sets CaseFileName and a base font size of 7, then calls WriteReportHeader with true to open the document. Other reports do the same two steps under other names. For creation they use Create, NewDocxHelper, GetWritingContext, GetNewDocxHelper and CreateDocument. For opening they use OpenDocument, InitHeaderAndFooter, SetDocxHeaderFooter, SetDefaultMargins, ApplyReportStyles, WriteDocumentHeader, InitializeDocxHelper and SetHeaderFooterLandscape. Names like WriteCertifiedSign or SetDefaultMargins don't match what the callers expect from them.

I'm settling on two names, CreateDocxHelper and InitializeDocument, and renaming every caller. I'm not adding a wrapper layer. The boolean argument stays as each caller has it; here it is true. One caller passes no argument at all, so InitializeDocument needs an overload or a default value. Whether the old factory members are aliases or do different things still needs a look before I collapse them. I also need to find callers in the files I haven't opened yet. A build, plus a generated report to compare with the current output, should confirm nothing changed.